When the process opens an existing named mutex and waits on it, it acquires ownership but never releases it at cleanup. Only the path that created the mutex releases it. Other instances can then stay blocked or see an abandoned mutex. Cleanup should release the mutex whenever this process actually holds it.

Right now, in the branch where `Mutex.OpenExisting(sMutexName)` succeeds, the code calls `mutex.WaitOne(Int32.MaxValue, false)` and throws away the result. Later, cleanup calls `ReleaseMutex()` only when `bNeedReleaseMutex` is true, and the comment there says that happens only on the creating path. So a process that opens the mutex and waits its turn holds it until it exits. The next waiter then gets it only as abandoned, or not at all while this process is still alive.

The fix is to store the return value of `WaitOne` in `bNeedReleaseMutex`. I prefer that to setting the flag to true outright. `WaitOne` returns false on timeout, and `ReleaseMutex` on an unowned mutex throws. If `WaitOne` throws instead, for example because the mutex is abandoned, the flag keeps whatever value it had before. I should confirm that is false on this path. I'll also update the cleanup comment. A test should cover two instances: the second opens the mutex, acquires it, and releases it, so a third instance can acquire it without hitting an abandoned mutex.